Saving a freshly constructed GameData before any Load has run should work. Today one collection list starts out null, so an early save can fail or write incomplete data. Any save made before loading must work, for example right after the consent screen at startup.

The GameData constructor sets every list to an empty list so that Save can run before Load. MemberCollectionList is the one exception. A comment in the constructor says outright that it stays null until Load sets it. So a GameData built and saved straight away hands Save a null MemberCollectionList. Depending on how Save serializes that list, this probably throws or writes a null where an empty list belongs. That breaks the promise stated at the top of the constructor.

The fix is to create MemberCollectionList as an empty List<bool> next to the other collection lists, and to drop the comment that calls it out. I want it in the constructor like the others, not a null check inside Save, because the constructor is where this class promises non-null lists. Load probably replaces the list anyway, so nothing changes once data is loaded. The startup test should build a new GameData and call Save on it without loading, to pin down that this runs cleanly.